ApiError.create builds a new error object by reflection on every call and quietly falls back to a plain ApiError for unmapped codes. The factory should simply hand back the registered error for a code. The request-error code (リクエストエラー) should no longer be mapped.

Today `create` looks the code up in the static `errors` dictionary with TryGetValue. For a missing code it returns `new ApiError(responseCode)`. For a known code it throws the stored instance away and builds a fresh one through `System.Activator.CreateInstance(error.GetType())`. The dictionary already holds one ready object per code, so I want `create` to index `errors` directly and return that shared instance. I am also dropping the リクエストエラー entry from the table.

Direct indexing changes behaviour at the edges. An unregistered code, including the request-error code once its entry is gone, now raises a KeyNotFoundException instead of producing a generic ApiError. I still need to check whether any caller passes codes outside the table. Callers also receive the same object every time, so I need to confirm none of the error classes hold per-request state. A test should pin down that each registered code maps to its expected error type, and should record what happens for an unmapped code.